When the server data lookup can't be populated at the start of a ReqIF import, the failure escapes the import job's error handling. Nothing goes into the import log, and the caller never gets the usual fatal error result. A lookup failure should be reported like any other import failure, with a fatal entry in the import log and a readable message. Otherwise the user is left without an explanation.

Right now EnsureServerDataLookupIsPopulated runs before the try block, and fieldLabelLookup is read from importParams.ServerDataLookup straight after it. A comment there even says a failure at that point is not caught. So if populating the lookup throws, the catch never runs. That catch is what calls ImportLog.AddFatalError with the "Cannot import ReqIF data." prefix, so it gets skipped too. The exception probably propagates out of the job with nothing logged.

The straightforward fix is to move both the populate call and the fieldLabelLookup read into the try block, and declare fieldLabelLookup as null beforehand. There is one edge case. When the lookup itself is what failed, fieldLabelLookup is still null when the catch runs, and its ReplaceFieldLabelsInString call would throw a NullReferenceException from inside the handler. The catch therefore needs to use the null-conditional call and fall back to the raw e.Message. I'd rather do that than add a separate try/catch around the populate step, because a second handler would duplicate the logging and result path. A test should make EnsureServerDataLookupIsPopulated throw and check two things: the import log gets a fatal error whose text contains the original exception message, and the job returns its error result instead of letting the exception escape. A second test should confirm that a later failure still has field labels substituted in the message.